The pump definition grid model still refers to the pump type members PumpStationDesignPoint, PumpStationExtendedRange and PumpStationOperatingRange. The pump definition editor elsewhere now works with the design point, standard extended and custom extended types. The grid needs to follow those same types. Otherwise it locks the wrong rows, or none, for each pump type, and it skips the redraw after an edit. Each type should keep its current row behaviour: which rows are read-only, and which rows are redrawn after an edit. The model also needs to build again alongside the rest of the editor.

This model decides row behaviour by switching on PumpDefinitionType. After an edit, a design point station sets m_boolRefreshing and redraws rows 0 and 2, and an extended range station redraws rows 0 and 3. Two switch statements decide which row indices are read-only. In the first, the design point type locks index 2, the extended range type locks index 3, and the operating range type returns false. In the second, design point locks indices 0 and 2, extended range locks 3, and operating range locks 3. All of this is keyed on the PumpStation* members.

The neighbouring editor code now speaks in other names. Its panels are panelDesignPoint, panelStandard, panelStandardExtended and panelCustomExtended. Its type checks use DesignPointType, StandardType, DepthFlow, DepthFlowVariableSpeed and VolumeFlow. So PumpDefinitionTypeEnum has probably been reworked, and the PumpStation* members either no longer exist or no longer mean these curves. The mapping follows those panels: design point becomes DesignPointType, extended range becomes StandardExtendedType, and operating range becomes CustomExtendedType. The operating-range branch is the only one whose first read-only check returns false, so it is the free-form curve, which fits "custom extended".

I am keeping the change to a straight substitution of the member in each comparison and case label. The row indices, the refresh flag handling and the comments all stay as they are. I could fold the two read-only switches together, or key them on a table, but that would change structure while the enum is moving. Then a type mismatch would be harder to spot. Types that fall through to the default paths, such as Standard or the depth and volume flow types, keep whatever those paths already give. Whether that is still right for the new types needs a separate look.

Other places probably still use the old member names and need the same treatment. Any serialization or persisted integer values of this enum also deserve a check, since a renamed member with a different underlying value would quietly remap saved pumps. A test should set each of DesignPointType, StandardExtendedType and CustomExtendedType in turn and assert the read-only result for every row index in both checks. It should also assert that an edit on the design point and standard extended types redraws exactly the rows listed above.